The HOT SEVEN rule tests mix two kinds of test in one class. Some drive the game through the host. Others build engine objects in-process and read private state. Because the whole class sits in the in-process collection, the host-driven tests are serialized with the in-process ones when they need not be. The class also repeats reflection calls, the inspect-command prefix and win-data loading that the other slot test classes need as well. The aim is to separate host tests from in-process tests and let them share the same slot test groundwork, with no change to what any test asserts.

Today SlotRuleTests carries the In-process game collection attribute and holds five tests. BetList_MinusAtTheLowestWrapsToTheHighestAndPlusAtTheHighestWrapsToTheLowest and Gamble_FiveRightGuessesPayTheTopPrize run scripted command lists through Run and assert on the text the game prints. WinType_TenTimesTheBetIsBigAndTwentyIsMega creates a LevelEngineBoss and a SizzlingEngine and invokes RefreshWinType. It then reads _winType through hand-written BindingFlags reflection. WinData_HoldsEveryMultiplierOfTheExpectationTablesAndOnlyLossesInTheLoseData adds a WinPrototypes component and calls BinaryDeserialize for SizzlingWinData and SizzlingLoseData. The gamble test also spells out "inspect LevelEngineBoss LevelEngineBoss RISK_ALWAYS_WIN true" in full.

The collection exists so that in-process tests, which create live game objects, never overlap with each other. The host tests launch a separate run and do not touch in-process state, yet the class-level attribute pulls them into the same serialized group. The fix is to split by how each test works. SlotRuleTests keeps the three host tests and loses the collection attribute. A new SlotRuleInProcessTests class takes the win-class and win-data tests and keeps the attribute. I could instead mark individual methods somehow, but xunit collections apply per class, so a second class is the honest split.

The other slot test classes (BooksTests, ChipRunnerTests) are moving onto a shared abstract base, SlotHelpers. It holds Screens, Balance, Boss, OpenTile and the like, plus in-process helpers. Both HOT SEVEN classes should derive from it too. The gamble test's long inspect string then becomes Boss + "RISK_ALWAYS_WIN true". The WinType test uses Call(engine, "RefreshWinType") and Field(engine, "_winType") in place of its own reflection. That lets me drop the System.Reflection using here, and the win-data change below lets me drop System.Collections.Generic. I still need to confirm that Call and Field on the base reach non-public members declared on LevelEngine when handed a SizzlingEngine instance. The old code looked them up on typeof(LevelEngine) explicitly.

For the win data I mean to use CommittedWinData("Sizzling") and read SizzlingWinPrototypesList and SizzlingLosePrototypesList from what it returns. The old path went through a WinPrototypes MonoBehaviour and needed a GameObject created and destroyed. The new helper should hand back the committed data object directly. I need to check that these two lists hold the same records the old SizzlingWinData and SizzlingLoseData assets gave. Otherwise the test quietly checks something else. The multiplier loop over WinExpectationVo.CreateWinExpectationsSizzling stays as it is.

One edge to watch: the file also does using static Game.Tests.SlotPlayTests, which supplies Run, Open, Force and Bot. If SlotPlayTests also declares Screens, then both it and the inherited Screens are in scope. The inherited member should bind first, but the two values must agree, or the DoubleWinCardsPopup paths in the gamble test will break. The base's Screens ends in a slash, and the gamble test concatenates Screens + "DoubleWinCardsPopup(Clone)...", which matches that form. The in-process class still destroys the engine and boss objects at the end so later tests in the collection start clean.

No assertion changes, so the test of this work is that every case still passes. BetText must still read "5,000", "10,000", "5,000". WinCreditText must still read "$600,000" and the balance "695,000". The four InlineData rows 9.99→0, 10→2, 19.99→2 and 20→1 must still classify the same way, and the win-data coverage check must still hold.